The hero model unit still routes its work through a set of battle-side helper layers: a hero object registry, the battle manager's scene-ready, preload-limit and cache-node queries, and a shared layer-definition table. The rest of the client is moving off these helpers and onto the world manager, scene manager, shared constants and the model cache directly, so this class now points at the wrong places. Hero models should register and unregister, load, preload, pick layers, snap to ground and detect car contact exactly as before, while depending only on the systems the rest of the project now uses.

Today HeroModelUnit reaches three outside helpers. It registers the model's GameObject hash against the hero id through HeroGORegistry in SetGO and unregisters it the same way on release. It asks BattleManager whether the scene is ready before LoadRes, whether preloading is limited before non-main heroes call PreLoadActionRes, and where the model cache node is when a model is deactivated. LayerDefine supplies the anim-unit layers that the layer-setting visitors must not overwrite, the ground mask for the downward raycast, and the static-ground mask and jet detect heights for IsOnCar. Nearby weapon and scene-item classes are being moved to call the underlying systems directly, and this class has to follow or it will be the one place still tied to the old helpers.

For each call I go to the system that owns the fact. Registration goes to 졶.WorldManager's RegisterHeroHash and UnregisterHeroHash. These take the hero id first and the hash second, the reverse of the old registry, so I swap the arguments at both sites and keep them matched, as the comment on the unregister call requires. The scene-ready check becomes 졶.SceneManager's m_isInitBattleScene, and SSceneItemBase uses the same flag for the same purpose. The preload limit becomes Util.IsSmallMem(), and the main hero still preloads regardless. The cache node comes from BattleGOChche, which already handles CacheHeroGO. The layers and the ground mask come from Constant.

I could keep a thin forwarding layer so callers stay unchanged. That would leave a second path that the other files are abandoning, so I call the owners directly. The two jet detect heights are used only by IsOnCar, so I put them as private constants on this class, MAX_JET_DETECT_HEIGHT at 1f and MIN_JET_DETECT_HEIGHT at 0.1f, rather than add them to a shared table. I still need to confirm those values match what LayerDefine held, or car detection moves.

The masks need care. The snap-to-ground raycast used GROUND_OBJECT_MASK and IsOnCar used GROUND_STATIC_OBJECT_MASK. Both will now use Constant.GroundMask. If that mask does not cover static objects the same way, IsOnCar, and IsStandOnCar which calls it, could start or stop reporting contact. I have to check what GroundMask includes before relying on it. The three anim-unit layer constants must also equal the old ones, or the layer visitors will overwrite collision layers that must be left alone.

Other points to keep stable. The raycast still starts 0.5 units above the position and reaches 100 units. The sphere cast still starts one radius above the feet, and IsOnCar still tests the hit distance against the smaller height with <=. A deactivated model is still reparented to the cache node with a zero local position. It is probably worth checking that the world manager's unregister tolerates a hash that was never registered, since release can run on models whose load never finished. Callers of the old helpers elsewhere also need a look, because if this is the last user some of them may be deleted.

Tests should cover the following. After SetGO and release, the world manager holds no entry for the hero's hash. LoadRes returns early until the battle scene flag is set. Non-main heroes skip PreLoadActionRes on small-memory devices, and the main hero never skips it. Children on the anim-unit layers keep their layers when the layer is changed. IsOnCar is true at a hit distance of exactly 0.1 and false just above it. A unit placed above ground snaps to 0.01 above the hit point.